Registering a new unique key in dbo.ChaveUnica should be committed independently of the caller's work. Today the insert seems to share the caller's session and transaction, so a later rollback can discard the new key. It must persist on its own.

GravarNovaChave is marked with [Transaction(TransactionPropagation.RequiresNew)], but it is private and runs its INSERT through the shared Session. An interception-based transaction attribute probably cannot wrap a private method, so the insert most likely runs inside whatever transaction the caller already has open. If that outer work fails and rolls back, the ChaveUnica row goes with it, and the key is not committed on its own as intended.

Making the method public or moving it to a proxied service would depend on how the interception is wired, which still needs a look. I would rather open a dedicated session from Session.SessionFactory, begin a transaction on it, run the same SQL and commit, with both in using blocks so they are disposed even on error. The attribute can stay; the method no longer depends on it. A test should start an outer transaction, call the method, roll the outer one back, and then check from a fresh session that the row is still there.